The calculator's core class builds with a pile of compiler warnings: variables that are declared and never read, exception variables that are caught but unused, an unused namespace import, and a couple of scratch out-parameters kept only to satisfy TryParse. Some local names, like `countBoth`, `subbed` and `sch`, also hide what the values mean, which makes the negation and parenthesis logic hard to follow. I want the warnings gone and the names readable so real problems stand out. The calculator's behaviour must not change in any visible way.

Right now `update` and `launchCalculation` declare a `long temp` only to hand it to `Int64.TryParse`. Its parsed value is never read, since the calls just check whether the message or the infix is a whole number. `launchCalculation` also keeps a `longResult` string whose only job is to be copied straight into `calculationResult`. The bare-number "=" path wraps the evaluation in `catch (Exception e)` and never touches `e`. `convertToTEX` builds a `StringReader` around the input and calls `ReadToEnd`, which just gives back the same string, and that is the only reason `System.IO` is imported. In `launchControl`, `countOpenParam` and `countCloseParam` get `LastIndexOf` results that nothing later reads. The counts that are used go by the names `countBoth` (the number of "(") and `count` (the number of ")"), which is close to backwards.

None of these is a bug on its own. Together they produce warnings that bury anything that matters and make the parenthesis branch hard to check. So I do a cleanup that keeps behaviour the same and adds no new logic. I use discards (`out _`) for the TryParse checks and assign the `evaluatePostfix` result directly. I drop the unused exception identifier, and split the string itself instead of going through a reader. I rename the counts to `openCount` and `closeCount`, `subbed` to `firstOfLastNumber`, and `sch` to `firstCharPattern`, and I update the comments that mention `countBoth`. In the same spirit, the `catch (IndexOutOfRangeException e)` in the other class loses its unused variable.

I could have silenced the warnings with pragmas, or left the two `LastIndexOf` values in case they are wanted later. Pragmas hide the noise without removing it, and the dead values only mislead whoever reads the parenthesis logic next. I also leave the regex trick in the negation branch alone. That branch builds a pattern from the first character and replaces only its first match. It is odd, but changing it would change behaviour, which is outside this task.

A few edge cases need care. Discards need C# 7, so the project's language version needs a quick check. For `convertToTEX`, a null input made the `StringReader` constructor throw, and now `Split` throws on null instead. The exception type differs, but either way the method fails rather than returning something. Dropping `.ToString()` on `C.getLastExecution()` is the one spot I need to look at closely. If it returns a value type or a non-null string, concatenation gives exactly the same text. If it can ever return null, the old code threw inside the `try` and fell back to `calculationResult = infix`, while the new code would append an empty string and keep evaluating. I need to check that method's return type and whether it can be null before I count this as a no-op.

Nothing outside these two files should need changes. The removed locals and the `System.IO` import are not referenced anywhere else in this class, so the build will show whether I missed a use. The renames are all local, so no callers are affected.

Tests should pin down the visible behaviour before and after. Typing digits should join them with no gap, and operators should be set off by spaces. "=" on a bare number should repeat the last operation, so "5" with a last "+ 3" evaluates "5 + 3". The negation toggle should add and remove a leading "-" both with and without an earlier space. For parentheses, an empty or all-"(" expression should open another "(", a balanced expression ending in ")" or a digit should get "* (", and an unclosed group should get ")". `convertToTEX` should return identical text for the same results.